The XML export code reuses a local variable named `zshgzsqysds_node` for nodes that have nothing to do with that schedule. One use is the `sbbQysdsFhbtzNstz` schedule element. The other is the generic sub-node built from `subNodeName2` in the financial statements request. Anyone reading or changing these methods is led to think they write the zshgzsqysds schedule when they do not. I want each variable named after the element it actually holds. Readers should be able to tell at a glance which node the head, body and statement tables are attached to. The XML output must stay byte-for-byte the same.

In the first method, the code queries NSPG_C_C100007 and creates an element named "sbbQysdsFhbtzNstz", which it appends to taxML. It keeps that element in a variable called `zshgzsqysds_node`. The head element, built only when the query returns rows, and the body element, built always, both hang off that variable. In the later method, the code builds an element whose name comes from the `subNodeName2` argument and appends it under body. That element is also stored in a variable called `zshgzsqysds_node`. The zcfzb, lrb, xjllb and syzqybdb tables are then attached to it.

The name appears to be left over from code that did produce a zshgzsqysds node. It is misleading in both places. In the first method, the element name is fixed, so the clearest choice is to name the variable exactly after the element: `sbbQysdsFhbtzNstz`. In the second method the element name is not fixed, because it comes from `subNodeName2`. So I name the variable `subNode2`, which ties it to the argument that decides its tag name. I don't want to name it after any one concrete schedule, because the method is clearly meant to be called with different names.

I could pull the node creation into a small shared helper. I could also rename in one method only. The first would change structure for no behavioural gain. The second would leave the same confusion in the other method. A plain local rename in both places keeps the change mechanical and easy to review.

Scope matters because both methods use the same identifier. Each rename must stay inside its own method, and every reference must be updated. In the first method that is the declaration, the append to taxML, the head append inside the row-count check, and the body append. In the second it is the declaration, the append to body, and the four table appends. Any missed reference is a compile error, since the old name would no longer be declared in that scope. So the compiler catches mistakes here. The new names must not collide with anything already declared in those methods. Locals such as `head`, `body`, `zcfzb`, `lrb`, `xjllb` and `syzqybdb` don't clash with either new name. I still need to check the parts of the methods I'm not touching, to be sure neither name is already declared there. Element names, SQL strings, EscapeSql calls and the behaviour of the row-count check stay exactly as they are.

The comments already present stay accurate. One says the head appears only when rows exist while body is always emitted. One says xjllb always writes lines 1 to 66 with zero amounts. One says syzqybdb reads from a fixed table. None of them refers to the variable name.

A regression test should generate both documents before and after the rename against the same data and compare the XML. For the first method that means one run with rows in NSPG_C_C100007 and one with none. The test should confirm that "sbbQysdsFhbtzNstz" is still a direct child of taxML, and that head appears only in the non-empty case. For the second, the `subNodeName2` element should still sit under body. It should still contain zcfzb, lrb, xjllb and syzqybdb in that order.